The measurement code is full of casts that do nothing, such as casting integer literals to int or values to the type they already have. They clutter the code and hide the few casts that matter. Remove them without changing any stored value or its boxed type.

In this class the result dictionaries are seeded with boxed values: "TSC" gets (int)0 in the variable table, the output data and the reset, while every other result gets (float)0. The comment warns that the getters and the reset must unbox to exactly these types, or unboxing throws InvalidCastException. That means I have to tell apart casts that fix the boxed type from casts that are only noise. An unsuffixed 0 is already an int, so dropping (int) from the three TSC sites leaves the boxed type as it is. The (float)0 entries have to stay, because a bare 0 would box as int and break the float getters.

The same rule applies in the sibling files. (int)-999, (double) on a value that is already a double, and casts to object are noise. One (double) cast on a division operand and the (int) wrapping Math.Ceiling do change the result, so I keep them. A test should construct the object, read TSC and a float result, reset it, and read them again, checking that neither read throws and that TSC is an int 0.